The migration export helper mishandles SharePoint object lifetimes. It disposes the site's root web, which it does not own, and it never releases the export object after running it. This can destabilize SharePoint and leak resources during migration runs. Ownership and cleanup should be correct.

When the code looks up the root web ID, it wraps spSite.RootWeb in a using block, so the web gets disposed. RootWeb belongs to the SPSite and is cached there, so callers should not dispose it. Doing so can break the site object or trigger dispose warnings. The obvious fix would be to drop the using and read RootWeb.ID directly. I prefer spSite.OpenWeb(), which returns a web the caller owns and so can dispose. I'm assuming OpenWeb() with no arguments opens the web that the sourceWebUrl used to build the SPSite resolves to. That may not be the root web, so I still need to check that callers don't rely on getting the root web ID when the URL points to a subsite.

In the export method, SPExport is created and run but never disposed, and it holds onto resources. Wrapping it in a using block releases them even if Run throws. The null check on settings stays in front of it. A test should confirm the returned ID matches the web the URL points to, and that export still finishes with the "Please wait ..." message printed.